Before any database is open, choosing File → Import (from a file or from a server) fails with an error instead of showing the dialog. The dialog should open cleanly and offer only the "new database" choice, since there is no selected database to import into.

In both Dialog_Import and Dialog_MySQL, the load logic sets RadioButton3.Enabled from ComboBox1.Items.Contains(Form_Main.SelectedDB). Right after startup nothing is selected, so SelectedDB is Nothing. Passing Nothing to the combo box's Contains probably throws, which is most likely where the error comes from. I am guarding the check with "SelectedDB IsNot Nothing AndAlso …" so the call never happens without a selection. That is less invasive than giving SelectedDB a dummy default or special-casing the menu handlers. Other code that reads SelectedDB may have the same weakness and still needs a look.

The test starts the program and clicks both import menu items, ToolStripMenuItem3 and ToolStripMenuItem4. For each, it pins down that the dialog opens with RadioButton1 checked and RadioButton2 and RadioButton3 disabled, then cancels. RadioButton2 is disabled by the existing branch just above the check, which I expect to apply here, and the test checks that.